The pointer-encoding P/Invoke declarations bind to the wrong KERNEL32 exports. _encode_pointer calls DecodePointer, and _decode_pointer names an export that KERNEL32 does not have. Encoding should call EncodePointer and decoding should call DecodePointer, so pointers round-trip correctly and decoding resolves at runtime.

Right now _encode_pointer carries EntryPoint = "DecodePointer". Any caller that wants to encode a pointer therefore gets the decode transform, and the value it stores cannot be reversed as intended. _decode_pointer carries EntryPoint = "_decode_pointer", which is the managed method's own name rather than a Windows export. Binding that declaration will probably fail the first time it is called. The cause is just two mismatched entry-point strings. The fix is to set each EntryPoint to the real Win32 function name, EncodePointer and DecodePointer, and leave the method names, signatures, calling convention and attributes as they are so no callers have to change.

I could instead rename the managed methods to match the exports. That would ripple through every call site for no benefit, so I won't. I should still check that other declarations in this file or in related modules don't have the same kind of mismatch. A test should encode a sample pointer, decode the result and assert that it equals the original, and separately confirm that _decode_pointer resolves without an entry-point-not-found error.